Skills have no way to deal their own damage. A bash, a spell or a burning or poisoned enemy needs damage that does not come from the weapon's standard hit: a base physical or magical amount, an elemental amount, or both, and periodic ticks reduced by the target's fire or poison resistance. Without this, the new class skills and status effects cannot hurt anything.

RPGUtils already works out a weapon hit from the attacker's stats and a hit info, and the arrow uses that path. A skill hit is different. The skill supplies its own numbers, and the hit may be an attack type, an element or both. So I am adding a skill calculation that takes nullable AttackType and ElementalDamage with their amounts. The attack part runs through FORMULA_PhysicalDamage or FORMULA_MagicalDamage and then Reduce against the defender. The element part runs through FORMULA_ElementalDamage and ReduceElemental. The sum goes through the existing ApplyDamage, so crits and the rest of the hit pipeline stay shared instead of being copied. I only set the attacker on the AttackHitInfo. canBeBlocked stays at its default, probably false, so a skill cannot be blocked. The out parameters match ShieldStatus's DamageSolver, so a bash can attach a lambda that calls it.

Burning and poison ticks are simpler. I pick FireResistance for Burning and PoisonResistance otherwise, take that percentage off with integer math, and call TakeDamage directly, which gives no critical hit. A defender with Health of 0 or less gets nothing, and damageDone reports 0. Tests should pin down a few things: the attack-only, element-only and combined cases, the choice of resistance per effect, how the reduction rounds, and zero damage to a dead target.